Saved bot-to-bot chat transcripts are cluttered with stray lines carrying colour names such as "green" or "blue", one before each bot reply. The saved text should hold only the bots' replies, with nothing the screen uses for colouring, so that downloaded transcripts read cleanly.

FormatBot2BotText takes the reply text and a second argument named prompt, and appends "\n\r" + prompt + "\n\r" + text to _unformattedChatSession before stripping ANSI codes. Its summary says it writes the prompt and the reply. Callers, though, pass a colour name as that second argument, so every reply in the unformatted session is preceded by a line like "green". StripAnsi removes only escape sequences, so the word survives into the saved file. The fix is to append only "\n\r" + text, and to update the summary to say the second argument is the caller's colour name and is not written. I leave the parameter in place rather than touch every caller; probably the name is misleading, but renaming can wait.

The _convo and _chatSession handling stays as it is, so the screen output should not change. A test should link two bots, save the chat with /d, and read the CHAT_ file back. It should check that a bot line such as "A::Bot 1: Ollama assistant said." is present and that no line, once trimmed, is a bare colour name like green, blue, magenta or red.